The debug tests cover the debug menu's money and level commands and the periodic upload, but not the debug cat jump. A regression in the command that sends the free cats to the middle of the screen would go unnoticed. The tests should confirm the cats jump and then walk on.

The debug test class boots a debug build and drives the debug menu through its Command helper. It checks the money counter after a money command, then that "+1" raises PlayerController.GetLevel() to 2, then that "+1h" moves GameController.GetNowTime() forward by roughly an hour. Nothing exercises the cat jump (P2), so I am extending the same test rather than adding a separate one. The game is already booted and sitting in the debug menu at that point, and booting again would only make the test slower.

I will issue "xAllFreeCat" right after the level check. First I assert that at least one cat from CatController.GetAllCat() is in CharacterState.DebugJump. Then I wait with GameHost.RunUntil, bounded at 300, until no cat is in that state any more. That pins down both halves of the behaviour: the jump actually starts, and no cat gets stuck in it. The All check probably needs System.Linq in the usings, which still needs a look. Running the jump before "+1h" keeps the time jump from interfering with it. I will also update the class summary to mention P2.